The cue editing panel loses and garbles cues. When a cue is removed, the remaining cues come back with a corrupted cue number (the operator name glued onto it) and no cue point. Cues loaded into the panel are not always made visible. The panel also reports itself full one slot early. Every cue should keep its operator, cue number and cue point through loading and removal, and all slots should be usable.

When cues are loaded, each display gets its operator label, cue number and cue point text. Nothing makes the display visible, so a slot that was hidden earlier stays hidden even though it now holds a cue. The removal path gathers the visible displays into new CQCue objects using what looks like an older two-argument form: the operator name plus a string of operator name and cueNumberTxt.Text. The cue point is dropped entirely. When the displays are refilled, only the label and cue number are written back, so the cue point field keeps stale text. isFull returns true once cuePtr reaches 5, which probably leaves the last display unreachable; I'll check how many entries cueDisplays holds before changing that bound to 6.

I'll rebuild each cue with the three-argument CQCue(operator, cue number, cue point) constructor the tests already use. I'll read the numbers from typed CueNumber and CuePointNumber values on the display rather than re-parsing the text, which still needs a look to confirm how those properties behave on bad input. On refill, cuePointTxt gets written, and loading sets Visibility to Visible. A test should check that removing a middle cue keeps the others' numbers and points intact and that every slot can be filled.